When a user edits an amount on an invoice row and then cancels, either with Annulla or by answering No to the save confirmation, the detail fields under Mono keep showing the edited value instead of the stored one. The user therefore sees data that was never saved. After a cancel, the fields should show the row's real values again.

When the user presses Annulla, btnAnnulla_Click sets stoAnnullando and calls CancelEdit on recordFatturaBindingSource. The save-confirmation path does the same when the user declines. On .NET, CancelEdit refreshes the bound controls. Under Mono the row's values are rolled back, but the controls in gbDetail are not read back, so tbImporto keeps the typed text. I don't want to reset individual controls by hand. The simplest fix is a small helper that goes through each control in gbDetail and calls ReadValue on every one of its DataBindings. I call it right after CancelEdit in both places, still inside the stoAnnullando window, so any validation the refresh triggers stays suppressed. In the insert case I call it before CancelNew. That is harmless, because the new row is then dropped and the detail follows the new current row.

The tests should cover both paths. Declining the confirmation after typing 85 has to show 80.50 again. Annulla after an invalid zero has to show 10. Closing the window afterwards must produce no new messages, which proves no pending change is left behind. Reopening the window must still show 10 as the stored amount.